Pressing OK in the new preferences dialog does not save the edited values. Settings changed in the grid, including those nested inside inner structures, come back unchanged afterwards, as if the edit never happened. Values typed into the dialog should be written into the preferences once OK is pressed, so that the dialog does what it promises.

In btnOk_Click the preferences structure config_set.Preferences_set is boxed into an Object. Each grid row's text then goes to SetValue along a path of FieldInfo. SetValue recurses through inner structures, sets the leaf with field.SetValue, and stores each changed inner box back into its owner. The logic looks right, but VB quietly copies a boxed structure whenever it is assigned to or passed as a variable typed Object, by calling GetObjectValue. So the box handed to each call, and the inner box fetched with field.GetValue, are fresh copies. Every write lands on a throwaway, and the box btnOk_Click holds never changes.

I'm keeping the boxing and the reflection walk and typing the boxes as ValueType instead of Object: Owner, inner and boxed. VB does not copy through ValueType, so one box is shared along the whole chain. The GetValue result needs a CType to ValueType. I still need to check that boxed is copied back into config_set.Preferences_set after the loop. A test should edit a leaf that sits at least two structures deep, press OK, and confirm the stored preferences hold the new value.